Recalculating tax on a GSTR grid row fails when the recipient's RTIN has fewer than two characters, for example when it is empty. The intra-state versus inter-state check cannot read a state code from it. Such a row should instead count as an inter-state supply, with all tax as IGST, so users can keep editing rows whose recipient GSTIN is missing or incomplete.

In both places where the place of supply is either matched or empty, the code compares the first two characters of the taxpayer's `GSTIN` with the first two characters of `RTIN` to choose between IGST and a CGST/SGST split. It reads them with `RTIN?.ToString()?.Substring(0, 2)`. The null-conditionals only help when `RTIN` is null. An empty or one-character `RTIN` still reaches `Substring(0, 2)`, which throws `ArgumentOutOfRangeException`, so the recalculation stops. I want a short `RTIN` to yield null, which never equals the taxpayer's state code, so the row falls into the INTER branch. That matches the behaviour the comment already describes for null.

I'll guard with a length check, `RTIN.Length >= 2`, and use `Substring(0, 2)` only then, otherwise null. I'll do this at both call sites and update the comment to describe short values. This form reads `RTIN` directly, so I still need to confirm where `RTIN` is assigned that it is a string and can't be null here. A test should cover an empty and a one-character `RTIN`, expecting IGST set and CGST cleared with no exception. It should also cover a two-character-plus `RTIN` with a matching state code, which should still take the intra-state branch.